When several packages are installed close together, for example a bundled package plus one or more packages from the update server, the background unpack step can extract the wrong archive, extract it into the wrong folder, or mark the wrong package as finished. As a result, an earlier package's progress may never reach complete, and the install can report a state that doesn't match what is on disk. Each package started should be unpacked from its own saved file, into its own target folder, and marked complete under its own name, however many installs overlap.

Today, `DoUnPack` and `DoAddNewLua` take no arguments. They read `m_UnpackFile`, `m_RootName` and `m_NowProgName` when the thread actually runs, not when it is created. The callers set those fields and then start the thread. If a second call to the unpack path or `AddNewAssetPack` happens before the first thread reaches its `Unzip` or progress write, the first thread sees the second pack's file, root and name. One entry in `m_WWWProgress` gets set to 1.0 twice and the other never does. The coroutine path that finishes without a thread also writes `m_WWWProgress[m_NowProgName]`, which another call may already have changed, even though it has `packname` at hand.

The fix is to bind the values at the moment each thread is created. `DoUnPack` will take the file, root and progress name as parameters, and `DoAddNewLua` will take the progress name. Each `new Thread` gets a lambda that passes them. I copy `m_RootName` into a local before building the lambda. Capturing the field directly would read it lazily and bring the same race back. In the coroutine path I pass `savepath` and a root built from `CPackage.GetFileRoot()` plus `packname`, so that thread no longer depends on `m_RootName` either. Its non-thread branch writes progress under `packname`. I keep assigning `m_UnpackFile` and `m_NowProgName` in case other code reads them. Whether anything still does needs a look. I also keep the shared `m_UnPackThread` field, but it is now only a handle and no longer carries the pack's data.

A test should queue two or more packs in quick succession, such as a hot update whose file list names two server packages. It should then check that every pack's files are extracted under the expected root and that each pack's own progress entry reaches 1.0. It should also cover a missing package: the update must end in error and leave the saved version unchanged.